The code that decides which main form to open for the tax calculation stores its form-existence checks in cryptic locals named Ff, Ef, Bif and Af. Nothing in those names says which form number each one checks, so the branching logic is hard to follow and easy to break. Please give them clear names. The behaviour must stay exactly the same.

Today four booleans hold the result of WinSkattMain.Instance.AnyForm.FormExist for forms 410, 411, 415 and 409. Forms 410 and 409 are checked at their first multiple number via GetFirstMultNoInForm, and 411 and 415 are checked at number 1. If any of 410, 411 or 415 exists and f is 0, f becomes 102. Otherwise, if 409 exists and f is 0, f becomes 409.

The names Ff, Ef, Bif and Af have no clear link to those form numbers. A reader has to trace each back to its assignment, and the existing comment about which number each form is checked at has to do the same job. I'll rename them after the form they check: form410Exists, form411Exists, form415Exists and form409Exists. That way the conditions read directly against the form numbers. I could have named them after what the forms mean in the domain, but the only mapping I can read here is the number. Guessing at meanings could mislead.

This is a pure rename. The calls, arguments, condition order, short-circuit evaluation and assigned values all stay identical. The variables are locals, so nothing outside this method should need to change.

A test, if one exists, should pin down that f becomes 102 when any of 410, 411 or 415 exists, that it becomes 409 when only 409 does, and that a non-zero f is left untouched.